Loading a saved layout goes wrong in two places. When the older format is loaded, the toolbar and context sections are skipped, but the docking section after them is then missed. When a saved layout contains the test toolbar named by ConfigRes.ToolTestBar, the toolbars saved after it are not restored properly. Both should load as if the skipped parts were not there, so users get their full saved layout back.

In the older-format branch, `ToolbarConfig` and `Contexts` are passed over with `Skip()` followed by `Read()`. `Skip()` already leaves the reader on the next sibling, so the extra `Read()` moves one node too far. It can step past the start of `Contexts`, or past the docking element, so the next name check fails and docking is never found. The existing comment describes that second `Read()` as necessary, which is wrong. I want to stay where `Skip()` lands and only move past whitespace or comments, so `MoveToContent()` is the right call, and the comment needs correcting.

The toolbar loop is a do-while whose own `Read()` advances to the next node. When the test bar is found, `continue` jumps to the EOF test with the reader still on the start of that bar, so the next pass reads into the bar's children and treats them as if they followed it. `Skip()` would bring back the same off-by-one as above, because the loop's `Read()` would then step past the next toolbar. So I record `Depth` and read until the `EndElement` at that depth. The loop's `Read()` then moves to the following toolbar. This assumes the test bar has an end tag; whether it can ever be written self-closing still needs a look. Tests should load a layout with the test bar before another toolbar and check that the later toolbar is restored, and load an older-format file and check that docking is applied.